The infringement enums are hard to work with because their member names don't match what they mean. In the extended night bus driving rule, for example, "exceeded the maximum team shift" is called an incomplete shift time. Elsewhere, names like ParserError or Disk label drive-time infringements. Nobody can tell which official infringement number a member stands for without looking it up.

I want every infringement member named after its official number and a short description of the infringement. I also want the severity kinds named consistently. Behaviour, numeric values and the infringements produced must stay exactly as they are.

The extended night bus driving rule produces three infringement types, and their current names don't line up with the catalogue. `AddInfringementMaxShiftTime` reports `ExtendedNightIncompleteShiftTime`, but it actually fires when the team shift runs past its maximum. The drive-time check, which fires when `extraTime` exceeds `MaxDriveTimeBeforeDriverNeedsToChangeTolerance`, reports `ExtendedNightDrivingMaximumDriveTime`. `AddInfringementVehicleNeedsToBeOperatedInTeam` reports `ExtendedNightVehicleNotDrivenInTeam`. Two of these paths also tag the serious case with `InfringementKind.SeriousInfringement`.

The drift isn't limited to this rule. Elsewhere, members such as `fine_Driving_AdequateContinuousInterruptionsMissing`, `ParserError` and `Disk` sit on drive-time cases. The reliable key is the official infringement number, so I'll name each member as the number plus a description. Here that gives `I40_Extended_Night_Bus_Drive_MaxTeamShiftExceeded`, `I41_Extended_Night_Bus_Drive_MaxDriveTimeExceededForDriver` and `I42_Extended_Night_Bus_Drive_VehicleNotOperatedInTeam`. The severity member becomes `InfringementKind.serious`, in line with how the kind is meant to be spelled.

The simpler alternative would be to keep the names and add comments, but that leaves every switch and comparison misleading at the call site. A rename is mechanical, and it is the only way the name itself can carry the meaning.

The main risk is the numeric values. The report code casts `infraSummary.ArticleNr` directly to `InfringementNumber`, so the integers behind the members are probably persisted or exchanged. The rename must not reorder or renumber anything. I still need to look at the enum declaration to make sure each new name lands on the value its old name had. Otherwise the rename would quietly swap meanings, which matters most where old names were misleading.

Every consumer has to move together or the build breaks. That includes the law-text and title switches, the report illustration code, the tachodisk error texts, and any serialization keyed by enum name rather than value. That last kind still needs checking.

Nothing else in this rule changes. The start and end computation stays the same, including the raw `period.End - extraTime` in the shift-time case. So do `Overtime2` and the vehicle lookup.

Tests should do two things. First, they should check that each of the three extended night situations yields its infringement with the same underlying integer as before. Second, they should check that the serious branch still produces the same severity value.